Several test classes each save GameTime.TIME_SCALE when they are built and put it back in Dispose. This is repeated code, and any new test class that changes the time scale can leak it into later tests. Every test should start with game time running at its normal pace, the same way it starts with no world seed set.

Right now ConsoleCommandsTests, FarmingAndCookingTests and PlayerTests each keep a _timeScale field read from GameTime.TIME_SCALE. Each one writes it back in its own Dispose. The shared GameTest base already resets per-process state before every test: it calls EngineLoop.Reset, re-sets the user content provider and sets StrandedWorld.LOCAL_WORLD_SEED to 0. The time scale belongs with that state. So I'll read TIME_SCALE once into a static field on GameTest and restore it in the same setup. That covers every subclass, including any that set the scale and forget to restore it.

In ConsoleCommandsTests the per-class field and its restore line go. Dispose stays, because it still restores HOME and XDG_CONFIG_HOME. The other two classes lose their Dispose overrides entirely.

There is one thing to check. The static is read when GameTest's type initialises. That should happen before any test has a chance to change the scale, so the value it captures should be the default.

A useful test sets TIME_SCALE in one test and asserts that a later test sees the original value.